Saved value snapshots are serialised to the same depth as the search, so anyone who tunes the search depth also changes how much of each snapshot is kept for later comparisons. Snapshots should honour a depth setting of their own, so the two can be tuned independently.

Today SaveValue builds a JsonSerializationEngine from the current semantic position and calls Serialize with ElviRioSettings.Default.SearchDepth. That couples snapshots to the search. A shallow search depth that keeps searching fast can truncate the snapshot that ComparisonCandidateFinder later offers. A deep depth chosen for thorough snapshots slows every search. The fix is to read ElviRioSettings.Default.SnapshotDepth at that call instead. I'm keeping the engine and the early return when serialisation fails. The class summary should say that snapshots are serialised to the snapshot depth.

SnapshotDepth has to exist as a user setting on ElviRioSettings, with a sensible default, probably the current search depth so existing behaviour doesn't shift. The options window probably needs to expose it, and that still needs a look. A test should pin down that a snapshot is written to the snapshot depth even when SearchDepth differs. It should also check that changing the search depth no longer changes what a snapshot holds.